The registry tests, like the rest of the code, still refer to the wide-string record by the short, meaningless type name `bw`. The comment at the top of the tests has to explain what a `bw` is: wide text at 0, length at 4. Other containers are just as cryptic (`std.ak`, `std.pa`, `std.oy` and so on). Anyone reading a test or a function signature has to look up what these names mean. I want these types to carry descriptive names across the code and its tests, so the signatures explain themselves. Behaviour must not change.

The registry tests build small wide-string records by hand. `Text` allocates 12 bytes and puts the wide text pointer at 0 and the length at 4. The tests then cast that memory to `bw*` before passing it to `WriteRegistryString`, `WriteRegistryBinary` and `DeleteRegistryValue`. The name `bw` says nothing about the type, so the comment above `Text` has to carry that meaning. The same problem appears in the string code. `ConstructWideString`, `DestroyWideString` and `AssignWideString` all take `bw*`. The vector helpers take `std.oy`, `std.pa`, `std.ak`, `std.pc` and `std.pd`, and the narrow and wide standard strings are `std.al` and `std.am`. None of these names is guessable.

I'm renaming the types themselves rather than adding aliases or comments at each use. Aliases would leave two names for one thing. Comments would keep drifting from the signatures. `bw` becomes `WideString`, which matches the function names that already use "WideString". The vectors get names from their element types: `vector_byte_ptr`, `vector_GifBlock_ptr` and `vector_MYSTR`. The allocators become `allocator_byte_ptr` and `allocator_GifBlock_ptr`, and the strings become `basic_string_char` and `wstring`. This is purely a rename. The layouts stay as they are, and the bodies still read and write through raw offsets, so no behaviour can shift.

Because the type name changes, every cast and signature that uses it must change in the same step, or the build breaks. That covers this registry test file, the string tests, the GIF vector helpers, and the wide-string constructors and tidy routines. The rest of the project probably has more casts to `bw*` or the old `std.*` names that still need a sweep. The comments that spell out the layout, such as "wide text at 0, length at 4" and the MYSTR/WideString summary in the string tests, should say `WideString` so the text and the code agree.

The tests need no new assertions, since only the name changes. They should keep pinning down the same observable results. A string write stores REG_SZ with the UTF-16 bytes and terminator for "80%". A binary write stores REG_BINARY 1, 2, 250, and a zero-length buffer leaves no value, which reads back as error 2. Deleting a value removes it. `CloseRegistry` zeroes the holder and is harmless when called twice, and the next write reopens the key. If everything compiles and these still pass, the rename is complete.